The GameplayTests class refers to "Job 4", "Job 5" and "Job 6" in its summary comment and region names. Those are internal work-item numbers, and they mean nothing to someone reading the tests later. The comments should describe the feature each group of tests covers: coins, the bus obstacle and swipe controls.

The summary on GameplayTests says it covers "Job 4 (coins), job 5 (the bus obstacle) and job 6 (swipe controls)". The three regions are named "Job 4: coins", "Job 5: the bus" and "Job 6: swipe controls". The job numbers are bookkeeping from how the work was split up. They don't help anyone find or understand a test, and they go stale as soon as that numbering stops being current. I'll drop the numbers and keep the feature names. The summary becomes "Coins, the bus obstacle and the swipe controls, in the in-game scene." The regions become "Coins", "The bus" and "Swipe controls".

This only touches comments and region directives, so no test behaviour changes and no new test is needed. The build and the existing Facts should run exactly as before. Other test files probably use the same "Job N" labels, so I'll search the project and rename those the same way to keep things consistent.